ADR6000 POST tasks are marked completed whenever the body passes the content check, even when the device answers with an error status. A POST should only count as done when the device returns OK and the body is acceptable, the same as GET requests.

Right now ADR6000HttpPostTask calls PostToUrlByHttp, takes result.Data, and sets Info.Status to Completed whenever ResponseStringValid accepts that string. It never looks at result.Response. The class summary even says so, in contrast to the GET base. So an error page, or an empty body that some subclass treats as fine, can complete the task after the device rejected the request.

I'll add result.Response == HttpProtocolResponse.OK to the existing condition, ahead of ResponseStringValid, so the body check only runs after an OK. That matches the GET base. I'm not moving the status check into each subclass's ResponseStringValid, because that would repeat it everywhere and let one be missed. The doc comment needs rewriting to describe the new behaviour. Subclasses whose validator accepts anything will now depend on the status. A test should show that a valid body paired with a non-OK response does not complete the task.